Before the updater rewrites the registry values and the activation database, the app server's service must be stopped, or it may hold files or read half-updated values. No helper in the shared utility code does this. One is wanted that stops the service, waits until it is down, and does nothing when the service is missing or can't be queried.

The shared utility class currently only sets up tracing: it adds a timestamped listener writing to the log stream with auto-flush on. Nothing can bring the web server service down. I'll open a ServiceController on MainAppConfig.WebServerServiceName and stop it only when its status is Running and CanStop is true. Then I'll block on WaitForStatus(Stopped) so callers know it's down before they touch files. I'm not adding a timeout because the caller needs the stopped state, not a guess. A missing or unqueryable service throws InvalidOperationException on Status. On platforms without the service API I'd expect NotImplementedException. I'll catch both and write them to Trace, since there is then nothing to stop. A service that is already stopping or paused is left alone.

The updater's entry point probably needs to call this before converting the registry and updating the database; that still needs a look. Tests can't count on a real service, so a test should pin down that calling this with no such service installed returns without throwing. The test Installation now removes trace listeners added during a run, so the log listener added here won't leak between tests.